Cloning a role with "Klonen" in the role list produces a new role called "<name>_Copy" with the same permission policy, but apparently without the original's rights. The copy does not reliably carry the type permissions (read, write, create, delete, navigate states, plus their member and object permissions) or the navigation permissions. An administrator who clones a role to derive a variant then has to rebuild every permission by hand, which defeats the purpose of cloning. After saving, the copy should hold an equivalent set of permissions while the original role stays unchanged.

The existing coverage for "Klonen" on PermissionPolicyRole sits in the middle of a larger test that also exercises view variants, report copying and model publishing. It selects the first non-administrative role, runs the action, and checks only that the shown object is named with the "_Copy" suffix, that its PermissionPolicy matches, and that a role with that name can be found after CommitChanges. Nothing checks the permissions themselves, so a clone that drops its TypePermissions and NavigationPermissions passes today. That is probably the gap users hit: the role opens and saves, but it is empty apart from its policy.

The likely cause is the clone logic in the role controller. It probably copies the role's scalar properties and leaves the aggregated collections behind, or copies them by reference. Either way, the saved copy does not own its own permission objects. The fix belongs there, in the controller or whatever helper performs the copy, and not in this test file. Each type permission needs to be recreated in the new object space with its target type and its five states. Its member and object permissions need the same treatment, and each navigation permission needs to be recreated with its item path and navigate state. Reassigning the original permission objects to the new role is tempting but wrong. Those are aggregated children, so moving them would strip the source role, which the test must guard against by reading the original back too.

I am moving the role scenario into its own fact, KlonenOfARoleSavesACopyWithTheRolesPermissions. A failure in an unrelated step of the long test then no longer hides it, and the assertions get room to grow. The test commits the shown object space and then opens a fresh object space. In that space it reloads both roles by name, so the comparison reflects what actually reached the database and not in-memory objects from the clone's space.

For the comparison I reduce each role to a sorted, joined string. Every type permission contributes its target type name, the read, write, create, delete and navigate states, and the counts of member and object permissions. Every navigation permission contributes its item path and navigate state. Sorting makes the check independent of collection order, which the copy need not preserve. Comparing only counts for member and object permissions keeps the test readable. It still catches the common failure of dropping them, though it would not notice altered criteria inside them. I also assert that the original has type permissions at all, so an empty-to-empty comparison cannot pass vacuously. Finally, I keep the policy equality check on the saved copy.

One edge case worth watching is a null TargetType, which the summary tolerates with a null-conditional. Another is that the first non-administrative role must actually carry seeded permissions, and the NotEmpty assertion makes that assumption explicit.